Player settings sometimes fail to persist. If a player saves again while the previous save is still being written, for example on a slow storage device, the later changes are never written, and after signing out and back in the player sees the older values. A load or save that finishes very quickly can also be ignored entirely, leaving the player's slot stuck. Settings edited while a save is in progress may be captured half-changed. The component should also stop receiving sign-in events once it is disposed. Each requested save should reach storage, in order.

Today the load path builds its `DataOperationContext`, calls `storageService.ReadDataAsync(data)`, and only afterwards takes the slot lock and sets `State` to `Loading` and `RequestingState` to `Ready`. The save path does the same with `WriteDataAsync` and `Saving`. The read callback ignores a slot that is not `Loading`, and the existing comment admits that a callback finishing before the state is set is dropped. The write callback probably checks for `Saving` in the same way. That ordering is backwards. The fix is to set the state under the lock first, and then start the async call. The alternative of loosening the callback's check would let stale or unrelated callbacks through, so I would rather keep the check strict and fix the order.

The lost second save comes from the write-completion handler. It sets `State` to `Ready` and then copies that into `RequestingState`. If `Save` was called while the write was running, the request was probably recorded as `NeedSave` in `RequestingState`, and this assignment wipes it out. The handler should leave `RequestingState` alone when it is `NeedSave`, so the pending request survives and the changes made since the last write go out next. Otherwise it resets as before.

Serialization of `Settings` currently runs without the slot lock, so a `Set` on another thread can change the dictionary while it is being written. I'll wrap only the `serializer.Serialize` call in the same per-slot lock. The stream and `ToArray` stay outside it, which keeps the lock short. The component also never unsubscribes from the event service on disposal. I'll override `Dispose(bool)` so that, when disposing, it calls the method that wraps `eventService.UnsubscribeAll(this)`, then defers to the base.

A test should hold the player's storage device busy with a blocking operation, then set a value and save, run a frame, set a new value and save again, and then release the device. It should wait until all three results are reported, sign out and back in, and assert that the second value is what loads. The storage service's handling of a failed write should also be checked: a failure is reported once and the next queued request still runs. That behaviour probably lives outside this file and needs a look there.